When a player taps the review task, or the tutorial reaches the "battle report" step, the game sends them straight to the store page with no warning. We want a short confirmation first, titled "Battle report" with a line inviting a rating, that offers "Rate" and "Not now". Remote settings should be able to reword both lines. Declining must open nothing, and the tutorial must carry on either way. Separately, the tutorial hand should fade as a whole, while its press and drag poses move only an inner part.

Right now the scene builder makes the dialogs and hands each one to the GUI through `ui.Gui.Dialogs`, but the review task has no dialog of its own, so the press goes straight to the store. The existing confirm dialogs, such as `ConfirmRecreate`, are made through `CreateConfirm`, which takes fixed title and text strings. The review prompt has to be rewordable from remote settings, so I build it directly with `Box<DLG_Confirm>` instead. I give it two `UIStoreAction.RemoteString` entries, keyed "ReviewTitle" and "ReviewText", whose labels hold the default wording. Then I add two buttons: `ReviewYes` calls `review.Confirm` and `ReviewNo` calls `review.Hide`.

The review task needs to know about the dialog, so I set `tasks.Review.DLG_CallToAction` to it and keep the same instance in `dialogs.Review`. It must also go into the `ui.Gui.Dialogs` array, or the GUI probably won't manage it like the other boxes. I still need to check that the task itself opens the URL only after confirmation. I also need to check that the tutorial step treats a hide as "declined" and moves on, since that logic lives elsewhere.

For the hand, the prefab is now a plain `Rect` named "Hand" with an image child, "HandImage". The tutorial probably fades the image on the prefab's root and poses a child for press and drag. So I make the root itself an `Img` and give it an empty "HandPose" rect child. That way, fading the root's image dims the whole hand and the poses act on the child. The `tut.HandPrefab` assignment stays the same, but it now takes the image's transform.

The tests should cover both paths. On the full tutorial run, "ReviewRequest/Box/Title: Battle report" should appear after "Command wants a battle report.", and pressing `ReviewYes` should lead to the endorsement line and a market URL in the log. A second run cancels the banner prompt and presses `ReviewNo`. It should reach "The report can wait!" with no "[URL]" and no exception in the log. The shop test that presses `MissionReview` now has to press `ReviewYes` before the URL appears.